When no existing entry matches and a new external book is appended, the returned name index comes out identical to the sheet index, because both are derived from the sheet name. The name index should be derived the same way as when a match is found, so references stay correct.

In the fallback at the end of this method, a new book is appended. The code builds ES with MetaExpr.MyEquals from the upper and lower external names, and trims it with TrimRight. It then sets both idxNameIndex and idxSheetIndex by calling ES.ToCairoColor on ASheetNameUpperInvariant. The name index therefore always equals the sheet index, even though the two are meant to be different lookups. The matching branch above probably takes the name index from the external name, and I still need to confirm that there. The fix is to compute idxNameIndex from AExtNameLowerInvariant and leave idxSheetIndex and the return value of pSheets.AbsolutePath - 1 unchanged. Using the upper-case external name instead would be a guess, so I will follow whatever the matching branch actually does. The method names are unclear, so I am going by what each call site passes. I will also correct the comment so it no longer says both indexes come from the sheet name.

A test should add a reference to an external book that is not yet registered. It should assert that the name index matches what the matching path returns for the same inputs on a second call, and that the sheet index is unchanged.